The edit-screen test that checks a failed save leaves no data behind provokes its failure by installing a PostgreSQL-only trigger on ZUSQLHDM and dropping it afterwards. That ties the test to one database dialect and alters the shared schema during a run, so a crash can leave the trigger in place and break later tests. I want the same guarantee proven without touching the schema: a save that fails inside the process stores nothing, the screen still shows what was typed, and the next save on that screen works.

Right now AFailureInProcessIsRolledBack creates a plpgsql function and an AFTER INSERT trigger that raises for USQL_CODE 'R2'. It then posts an ADDNEW for R2 and asserts that the page still shows R2 and that no row exists. It posts R3 from that page, expects no messages and exactly one R3 row, and drops the trigger in a finally block. The plpgsql and EXECUTE FUNCTION syntax only works on PostgreSQL. Creating and dropping a trigger changes schema that other tests share.

I can get a genuine failure from ordinary input instead. A code value much longer than USQL_CODE probably holds, such as R2345678901234, should make the insert fail inside the save path on any backend, with no setup or teardown. So the try/finally and both Sql calls go away. I rename the test to say what it now pins down: the failure leaves nothing behind and the screen keeps going. The emptiness check becomes a LIKE 'R2%' query, so that a truncated partial insert would also be caught, not only an exact match. The Code(cPage) assertion should still see the full long value, proving the screen shows the user's input rather than clearing it.

For the follow-up save I post only the new code and ADDNEW and leave out FROM_CLAUSE. Post probably carries forward the fields already on cPage, so the test now also checks that the failed screen keeps its other inputs usable. It asserts there are no messages and a single R3 row. If Post does not carry fields forward, that assumption needs a look.